Some local names in the maze-check test patches and the simulation code are vague: `positions`, `g`, `n`, `ok`, `budget`, `near`. One comment points at a fixed line number that no longer stays true. I want these renamed so the comparisons read clearly, with no change in behaviour.

In the unreachable-landmarks check, `positions` holds whether the game's kept landmark coordinates equal the simulated ones. That reads like a list of positions rather than a bool, so I'll call it `positionsMatch`. The same kind of vagueness shows up in the neighbouring checks. `g` and `n` in InvalidTransitions become `gameCount` and `simCount`. `ok` in ExitReachable becomes `sim`, which matches how the other reports name the simulated result. In MazeChecks, `budget` is really the map area, and `near` holds the candidate positions, so I'll rename both. The A* comment cites "line 292", which breaks with any edit, so I'll describe the step cost instead. The wall-run threshold becomes `requireFull ? 7 : 6`. That is the same value as before and matches the comment about seven versus six walls.

All of this is rename-only. I need to catch every use. For example, `near` appears in the TooClose call, in a comment and in the Add call, so each one has to change. Inlining the `Il2CppReferenceArray` local and dropping its using in the required-landmarks check also counts as cleanup. The existing Report comparisons should give identical pass/fail results for the same seeds, and that is what a test should confirm.